The test names in the vehicle test class still carry numbering prefixes such as "Job17_" through "Job24_" and "Mend2_"/"Mend3_". Examples are Job17_LoadBales and Mend3_OnlyTheFirstChildWithCapacityTakesTheLoad. These prefixes say nothing about what the test checks. They clutter test runner output and make the names harder to read and search. Each test should be named only for the behaviour it covers. The sibling test classes for slots, UI, field tools and trade should get the same treatment, so the whole suite reads consistently.

Every [Fact] in VehicleTests currently has a name made of a bookkeeping prefix followed by a description. The tests are Job17_LoadBales, Job18_DriveAndHitch, Job19_ToolActions, Job20_CargoAndItsDisplay, Job21_VehicleSaveAndRestore, Job22_AIDriving, Job23_BuildingTriggers and Job24_FuelDealer. Two more carry a "Mend" prefix: Mend3_OnlyTheFirstChildWithCapacityTakesTheLoad and Mend2_BarnGivesNothingToAVehicleThatTakesNone. The numbers are tracking labels rather than descriptions. They make the runner list read like a job sheet, and they leave gaps wherever numbered tests live in other classes.

My plan is to drop the prefix and keep the descriptive remainder as it is. In this class every remainder already states the behaviour, for example LoadBales, AIDriving and BarnGivesNothingToAVehicleThatTakesNone, so I don't need any fresh naming. Only the method names change. The bodies, the [Fact] attributes and the existing summary comment about the truck taking wheat of weight 2 all stay as they are.

I need to check that no two remaining names collide within the class. They look distinct. Because these are xUnit facts, nothing should call these methods directly. I'll still search the project for the old names, in case a filter, skip list or document refers to them. The same cleanup goes across SlotTests, UITests, FieldToolTests and TradeTests. In those classes a few bare remainders are too vague on their own and deserve a clearer name, and any doc comments that begin "Mend N:" lose that label. No new test is needed because behaviour is unchanged. The check is simply that the suite still discovers and passes the same number of tests.